The project is moving to a newer CSharpFunctionalExtensions release, where the old result factory names `Result.Ok` and `Result.Fail` are no longer available. This file-download service still uses them. It needs to compile against the new API and keep behaving exactly as it does now.

The download service currently builds its results with `Result.Ok(true)` and `Result.Fail<bool>(error)` in two places. The first is the cache path: a successful download followed by a successful cache add returns a true result, and a failure at either step returns a failed result carrying that step's error. The second method returns a failure when its inner result fails and true otherwise. In the newer library these factories are named `Result.Success` and `Result.Failure<T>`, so the old calls probably no longer compile. The fix is a straight rename with the same arguments. I keep the same branches, log messages and propagated error strings, because no behaviour is meant to change.

The same upgrade touches other call sites, such as `OnSuccess`/`OnFailure` becoming `Tap`/`TapError` or `Bind`. Other projects in the solution still need a look for leftover old names. The behaviour should stay the same: the value is true on success, and on failure the error text comes unchanged from the download or cache step.